The pools pick screen has two display bugs. The upper-case team name still shows in its original casing, because the property behind it never upper-cases the value. Changing a pick's outcome also leaves the screen stale, because the change notice goes out under a name no binding listens for. Both should display correctly.

TeamNameUpper returns _teamName unchanged, so anything bound to it shows mixed case despite the name. The fix is to upper-case the value in the getter. The setter should keep storing the raw value so TeamName and any other reader of _teamName are unaffected. A null team name is possible, probably before any outcome is assigned, so the null-conditional call is needed to return null rather than throw.

The Outcome setter passes the hard-coded string "MatchOutcomePickItemOutcome" to SetProperty. Views bind to Outcome, so they probably never see the change. Using nameof(Outcome) fixes the name and keeps it correct through renames. The callback writes _teamName and _teamMarket directly, so, as the comment says, those properties raise no notice of their own. That stays the same, and whether TeamNameUpper updates after an outcome change still needs a look. Tests should check that TeamNameUpper upper-cases, returns null for null, and that setting Outcome raises PropertyChanged for "Outcome".